In the income/expense analysis, the class that subtracts the financial-activities group from EBIT has a misleading `Set` method. Its first parameter is named `activitiesProfit` but is really the EBIT source, and its second is named `financeActivityResult` but is the finance group being subtracted. A doc comment has to warn readers about this. The names should state their roles so no warning is needed, with no change in calculated results.

Right now `Set(EBIT activitiesProfit, Activities financeActivityResult)` stores the second argument in a field called `otherActivities` and the first in `ebit`. `Calculate` then subtracts `otherActivities` from `ebit` for each of the twelve `Results` entries, and also for `RmnAftClient` and `RmnAftCorrections`. The arithmetic is correct. The names are the problem: "activitiesProfit" suggests something other than EBIT, and "other" hides the fact that this is the finance group. The summary comment exists only to explain that mismatch.

I'll rename the parameters to `ebit` and `financeActivities` and the field to `financeActivities`. Assignments will use `this.` to tell the fields apart from the parameters. Then I'll delete the comment, since it no longer says anything. Parameter order and types stay as they are, so existing callers still compile and pass the same arguments. A caller that uses named arguments would break, so I still need to check the call sites. I'm only renaming, not reordering or changing types. Any test should confirm that `Results`, `RmnAftClient` and `RmnAftCorrections` still equal EBIT minus the finance group.